The component that puts an input icon on a renderer's material registers itself straight into the input icon manager's dictionary, keyed by the material. It breaks when no manager exists, and a disabled component never unregisters. It should register and unregister through the manager, safely.

Right now Start looks the control action up in TalneRex.ControlActionToAction and then adds an entry to InputIconManager.instance.iconDict. The key is targetRenderer.material, and the value is a MaterialIconData built from the manager's actions table. OnDestroy returns early when the component is disabled, so an entry registered by a component that was later disabled stays in the dictionary. Nothing checks that the manager exists, so a scene without one throws in Start. Every caller also depends on the manager's internal dictionary layout.

I'll have the manager own registration. If InputIconManager.Inst is non-null, Start calls AddInputIcon with the control action, the renderer, no image, and the two enable flags, and keeps the returned handle in _inputIcon. OnDestroy removes that handle if both it and the manager are still present. The sprite component needs the same treatment, passing an image instead. A test should cover a missing manager, a disabled component being destroyed, and the manager being destroyed first.